The fallback icon that ImagesResources builds for a feature without its own image never appears; its area is blank. It should show in the intended blue (3a8cf0) so every feature in the list has a visible icon.

The default path is built from a fixed geometry and filled with new SolidColorBrush(0x3a8cf0). The uint overload of SolidColorBrush reads its argument as ARGB, so that literal has an alpha byte of zero. The fill is fully transparent, and the shape is there but nothing shows. The fix is to write the alpha out as 0xFF3a8cf0. I could instead use Color.FromRgb or parse a hex string, but the literal with a full alpha byte keeps the existing style and is the smallest change. I'll look for other brushes in the file built from six-digit literals, since they would fail the same way.

I also import Avalonia.Controls. Something else in the file probably needs it, and I should confirm that. A test should build the default path and check that its brush is a SolidColorBrush with alpha 255 and RGB 3a,8c,f0. That pins the opacity directly rather than depending on how it renders.